The background refresh of the backup database in the COBRAS import form reads each row's values from the grid control. That ties a background method to UI state and can fail or miss rows. The update should take the same per-row values from the underlying data table and should not touch the grid.

BackgroundUpdateOfBackupDb loops over dataGridView.Rows. For each row it pulls ObjectId, RemoteObjectId, RemotePartitionObjectId, DtmfAccessId and DisplayName through Cells[...].Value.ToString() and passes them to UpdateBackupDataRecord. The name says this runs in the background, so reaching into a WinForms control from a non-UI thread is a problem. The grid's rows can also differ from the data: sorting, filtering, or the new-row placeholder, whose cell values are probably null and would throw when ToString is called. The grid is most likely bound to _dataTable, so the table is the real source of truth.

I'll iterate _dataTable.Rows as DataRow and index by the same TableColumnNames strings. That keeps the column names and argument order unchanged. A DBNull value converts to an empty string rather than throwing, which is more forgiving. Deleted rows in the table would throw on access, so I need to check whether the table ever holds them. A test should check that every table row reaches UpdateBackupDataRecord with the right five values when run off the UI thread.